The level review screen in IxvenexGameOver.loadCells still wraps Instantiate calls in redundant "as GameObject" casts. The generic Instantiate overload already returns the prefab's type, so these casts are noise that IDE and analyzer warnings flag. They should go, matching the cleanup done elsewhere in the project.

In loadCells I walk QnsModel.cachedData. For each level I instantiate milestoneHeaderPrefab and set its title to "Level " plus the index. Then, for every question with selectedOption >= 0, I instantiate songDetailCellPrefab and call LoadQnObj. Both results are cast with "as GameObject". Both prefab fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I should check those declarations first. If either field were typed as Object, dropping the cast would stop the file compiling rather than change what it does at runtime.

I'm removing the casts instead of switching to explicit (GameObject) casts, because both forms are equally redundant. Behaviour stays the same: the same objects are created, parented with SetParent(…, false), and populated. The same cleanup applies in GameBuilder, IxvenexStore, QuizMain and DeviceDataModel, so these files stay consistent. No new test is needed. A clean compile, plus seeing headers and cells still appear on the game-over screen, confirms it.